The startup-configuration test in the main window tests only covers part of the dialog. It checks connect, set voltage and set output, but it never touches the current setting, loading the setup, starting the display updates, or launching the BMS program. A regression in any of those startup actions would go unnoticed. Extend the test so that every startup option is set, the dialog is confirmed, and each action is verified at the next start. This includes checking that the BMS program really gets launched. The existing fake-explorer helper logic should be reused rather than copied.

Today StartupConfigurationKeepsOkLeavesCancelAndActsAtTheNextStart ticks ConnectCheckBox, SetVoltageCheckBox with 4.2, and SetOutputCheckBox with OutputOnRadioButton. At the next start it asserts that the cell is connected, that both channels read 4.2 V, and that OUTP:GEN? answers "1". The rest of the dialog is left alone: SetCurrentCheckBox, CurrentNumericUpDown, LoadSetupCheckBox, StartUpdateCheckBox, LaunchBMSCheckBox and BMSPathTextBox. Those startup paths therefore have no coverage. I want to set all of them in the same OK pass and check what each one does.

Most of the new checks are direct. The current should come back from the instrument: asking NGM1 "INST:NSEL 2" then "CURR?" should give "0.5000", and I assume the fake formats it that way. Start-update should leave Window.DisplayTimer enabled. The BMS launch is harder because it starts an external process. OpenWorkingFolderStartsExplorerWithTheDataFolder already handles this case. It writes a tiny sh script into a fresh temp folder, chmods it, and then polls with Ui.Pump until the script has written its first argument to a file. For the BMS case I need the same trick, but the script's full path goes into BMSPathTextBox instead of onto PATH.

Copying that block a second time would be poor, so I'll move it into the Ui module. RecordingProgram(Program, ByRef Record) will make the folder, write the script with the given name, make it executable, hand back the record path through the ByRef argument, and return the script path. WaitForFile(Name) will replace the hand-rolled loop. The old loop added 100 for each Pump(100) until the count reached 5000 and ignored how long each pump really took. The helper will compare against Environment.TickCount instead, so the limit is five seconds of wall time. It returns whether the file exists, which lets both tests write Assert.True(Ui.WaitForFile(Record)). The explorer test then puts Path.GetDirectoryName of the returned script at the front of PATH, and the rest of that test stays the same.

There are a few edge cases. The record file is fixed as record.txt beside the script, so the explorer test no longer looks for argument.txt. That doesn't matter, because it reads whatever path the helper returns. The BMS test waits only for the file to exist and does not check its contents, since what the program passes as the first argument, if anything, still needs a look. printf with an empty "$1" still creates the file, so the wait works either way. The scripts use #!/bin/sh and chmod, which probably ties these tests to the same Unix-like setup the explorer test already assumes. Each call gets its own GUID folder, so the tests don't collide, although nothing cleans the folders up.

The test should pin down four things at the next start: the confirmed current reaching channel 2, the display timer running, the BMS executable actually running, and the earlier connect, voltage and output checks still holding. The explorer test should keep passing with the shared helpers.